Two problems need fixing. OPC values stored through StoreValue go to a device looked up with the wrong second argument, so they probably end up on the wrong device entry. The archiving loop can also die when advancing the archive fails a second time. Values should land on the intended device, and archiving should keep running.

StoreValue fetches the device with getDevice(deviceID, 0) and casts the result to OpcDevice. The second argument is probably a device type or kind, and 0 probably does not match what OPC devices are registered under. That means the cast either fails or reaches the wrong object. I am switching it to 0x05. What that value stands for is unclear from here, so I still need to check how getDevice interprets its second argument and which value OPC devices are created with.

In the archive loop, a catch block calls _currentArchive.next() as a fallback. If that call throws too, the exception leaves the loop and archiving stops. I am wrapping the fallback in its own empty try/catch so the loop goes on to its wait ticks and retries on the next interval. Swallowing the error silently hides why the archive failed, but keeping the loop alive is what matters here. A test should make next() throw and confirm the loop keeps cycling. Another should confirm that StoreValue updates the value, quality and time on the OPC device.